The GridMap method that releases rebel units around a rioting city is misspelled "Cmpa_4_Riot", which makes it hard to find and confusing to read. It should be renamed to the correct spelling, with every caller updated, and riot behaviour must stay exactly the same.

When a city's riot timer counts down and the current camp is 4 (the ghost camp in Game's enum check), the code calls GridMap.Cmpa_4_Riot with the city tile's position. That method places rebel units on empty ground around the city. The only problem is the name: "Cmpa" is a transposition of "Camp". Anyone searching for camp-related logic misses it, and the typo spreads to each new caller. I am renaming it to Camp_4_Riot and leaving the body alone.

This is a plain rename with no overload or wrapper kept for the old name, so every call site has to change together or the build fails. That means the two calls in UIIsRiotPage, the one in Game's riot countdown, and CityTests, which calls Map.Cmpa_4_Riot. I will also search for any other references, such as reflection strings, scene callbacks or SendMessage, since the compiler would not catch those. Because behaviour does not change, the existing test, which checks that rebels appear at Manhattan distance 1 from the city, only needs the new name and should still pass as it is.